The quote forms call the VB string helpers Left and Right without qualification. Inside a form class these names also match the form's own inherited Left and Right position properties, so the code is fragile and may not build on every compiler. The forms should build cleanly, and the cFactor/sFactor grid trimming must behave exactly as it does today.

In the CustomColumnDisplayText handling for GridColumn3 and GridColumn7, the code drops trailing "0" characters only while the text has a dot and is longer than one character. It then drops one trailing "." under the same length guard. So "1.500" becomes "1.5", "2.0" becomes "2", "100" is left alone and a lone "0" stays. The trouble is the bare calls to Left(...) and Right(...). This class is a form, so those names also match the inherited Left and Right integer properties. Whether the string function wins depends on how the compiler resolves the name, and some compilers, probably including the Mono build, reject or misread the call.

I will qualify every call as Strings.Left and Strings.Right and leave the logic alone. That is cleaner than renaming anything or switching to Substring, which throws on lengths where the VB functions are lenient. The same bare calls in Quote_Save_Client and Mainform need the same fix, and so does the bare Product enum, which should become Enums.Product. A test should check that the four cases above still come out the same.